The survey question pages each give the result of SurveyCreateNavBarGrid a different name, such as questionLayout, rootLayout, gridAnchor or sl. Some names are misleading, and the date page keeps a needless success flag. Make the naming consistent across pages so readers can follow the layout code.

On the date question page, the stack returned by SurveyCreateNavBarGrid is stored as questionLayout, although it holds the nav bar and not the question. It is then added to topLayout ahead of questionVerbiageLabel. The sibling pages each pick their own name for the same thing: rootLayout, gridAnchor, navBarGrid, sl. That makes cross-page reading harder than it should be. I'll rename it to navBar on every page. On the date page I'll also fold the bool success from DateTime.TryParse straight into the if condition, since nothing else reads it.

None of this changes behaviour. The insertion order of nav bar, label, picker and Done stays the same. A blank or unparsable property.Value still leaves the picker on its default date, and parsing still follows the device culture. No new test is needed, but the pages should still build and show the nav bar first.